Report curves currently label and scale each measuring point with its configured unit, even when the point's data is really in a different unit, so the legend and values can be wrong. Separately, when series are aligned to a common set of timestamps, a series can get several zero placeholders at one timestamp, or fail on an empty series. Curves should show the actual unit and have exactly one placeholder per missing timestamp.

When the curves are built, the label is formed from mp.Name plus mp.Unit.Designation, and mp.Unit.MeasurementsUnit is passed to CurveWithStats. That is the configured unit, not necessarily the one the data uses. I intend to call GetActualMpUnitString(mp) for the label and GetActualMpUnit(mp) for the unit so both stay consistent; I still need to confirm these helpers exist and cover points with no override.

In the alignment loop, the "if (!foundOne)" block sits inside the loop over kvpMeasurements, after the timestamp-past-tick break. So it runs once per scanned element that has not matched yet, which can add several zero measurements for one tick, and it never runs for an empty array. It also reads kvpMeasurements[0].SourceID and Quality, which would throw on an empty array. I'm moving the check after the loop so it runs once per tick, taking the source id from kvp.Key and falling back to QualityEnum.Invalid when the array is empty. A test should check that a series missing a tick gets exactly one zero entry there, and that an empty series gets one Invalid entry per tick with its key as source id.